Opening a project fails badly when something goes wrong. If the project request errors or returns an empty body, the loader crashes with no message. If the separate project-data file fails to download, it only writes a log line. If old-style embedded project data cannot be parsed, it quietly loads a blank project, which the user could then save over their real work. Publishing has a related problem: it can start before the current save has finished, so the published version may be out of date. Users should see a clear "Error Loading Project" message, and publishing should only happen after saving is done.

Right now `_DownloadAndLoadProject` passes `projectDownloader.text` straight to `JsonConvert.DeserializeObject<Project>` without looking at `projectDownloader.error`. When the request fails, or the body is empty, `_projectDetails` probably comes back null. The next line reads `_projectDetails.ProjectData` and throws a null reference exception. The user gets no explanation. I will deserialize only when there is no error and the text is not empty. If the result is still null, I will log the error, show an alert through `PopupManager.instance.ShowAlertDialog`, and leave the coroutine with `yield break`. The title comes from `LocalisationDatabase` key 198, "Error Loading Project", and the button from key 63, "Ok". The error string can be null when the download succeeded but the body was empty, so the message falls back to an empty string.

The branch that downloads project data from a URL has the same gap. When `jsonDownloader` fails, it logs the text and the error and then carries on. It should show the same dialog with `jsonDownloader.error` and then stop, so nothing further happens with data that never arrived.

The old-style branch parses `_projectDetails.ProjectData` directly. When that fails, it currently builds a fresh project with `CreateFullProjectData` and loads it as if everything were fine. That is the most dangerous case. The user sees an empty project, and a later save would probably replace their real data on the server. I will keep the `LogError` and `LogException` calls, drop the "fallback" wording from the log message, and rethrow the exception. I considered showing the dialog here as well. However, a rethrow inside the coroutine stops it before `LoadProject` runs, and a visible failure is better than a silent blank project. I will still check how callers react when the coroutine ends this way, because `callback` will not be invoked on any of these failure paths.

For publishing, the method calls `SaveProject()` and then `projectWebController.PublishProject` straight away. The `_isSaving` flag suggests saving can be asynchronous, so the publish request can reach the server before the save does. Adding a completion callback to `SaveProject` would also work, but the class already raises `onProjectSaveCompletedSuccesfuly` and `onProjectCompletedError`, and using them keeps the save API as it is. I will wrap the publish in a local `publish` action that first unsubscribes itself and the `failed` handler, so each publish call fires only once. Both handlers are subscribed before `SaveProject()` runs. When the save fails, I still publish. The user explicitly asked to publish, and what was last saved on the server is still a valid thing to publish. When `_isSaving` is false after `SaveProject()` returns, no save is pending, so I publish straight away.

One edge case needs confirming in `SaveProject`. If it can raise its success or error event synchronously and also leave `_isSaving` false, then `publish` would run from the event and again from the flag check. That would send two publish requests, so I need to verify how that method sequences its event and its flag.

Tests should cover four cases. First, a project response with an error, or with an empty body, shows the alert and never calls `LoadProject`. Second, a failed project-data download shows the alert with that download's error. Third, old-style data that does not parse results in an exception rather than an empty project. Fourth, during publishing, `PublishProject` is called only after the save event fires, exactly once, including when the save fails or no save was needed.